The codebase uses opaque type and member names such as T35, T39, T4, T37.M174 and M117/M118/M119. This makes the drawing, animation and status-message code hard to read and maintain. The shared fonts and colour, the move animation, the drawable base class, the service lookup and the message methods should carry names that say what they do. Behaviour should stay the same.

In this file, the deck/stack object draws its label and its "N card(s)" caption through T35.NormalFont and T35.FontColor. When a card is dealt, it builds a T39 that moves the card to the slot returned by hand.MainCollection.CalculateCardLocation(cardNumber), with EaseOutExpo easing. None of these names tell the reader that T35 holds the app's fonts and text colour or that T39 is a move animation. I'm renaming across the project so that T35 becomes AppFonts and T39 becomes MoveAnimation. In the status-message object, T4 becomes DrawableObject, T37.M174 becomes ServiceLocator.GetService, and M117/M118/M119 become ShowMessage (two overloads) and ShowWarning.

This is a rename only, so the arguments, easing type, PerformAfter callback and text flags all stay exactly as they are. Every other reference to the old names has to move at the same time or the build breaks, including the new dialogs that already use AppFonts. T29, T28 and the remaining T-names stay for later. One thing to check is that the two ShowMessage overloads still resolve correctly, since the one-argument form calls the two-argument form with false. There is no new behaviour to test. A clean build and an unchanged look for the card-count caption and the deal animation are enough.